Several test fixtures each copy the same steps: enrol a subject, read its sid, list the site's appointments for a date range, and pick out the subject's first visit id. The copies already differ in detail. They should share one routine so they stay consistent.

OpenVisit enrols a subject with a random "Form…" last name, birth date 1985-07-08 and first visit 2027-07-05. It reads sid from the URL and posts MyAppointments for July 2027 with showForAll. It then takes the apid from the first Visit link whose text begins "Ann " plus that name. EnrolAndList in another fixture does the same with different dates. Its pattern is stricter: it requires the closing tags and a following Baseline cell. The two copies have drifted, and OpenVisit's looser match could pick up a visit other than Baseline.

I am moving the sequence onto StudyApp as EnrolAndListFirstAppointment. It returns the list page and gives back sid and apid as out parameters. EnrolAndList needs the page for its token, and OpenVisit needs only the ids. The shared version uses the stricter Baseline pattern and one fixed birth date, 1980-05-06. For OpenVisit this changes the birth date from 1985-07-08, which probably does not matter to the visit form tests. What the tests should pin down is that both callers still get a non-empty apid and that _visit opens the Baseline visit.